Several document-view actions misbehave. When saving a document fails, for example because the database rejects the write, the user gets no sign of it, so work can be lost unnoticed. Applying the default font to a document should change only its formatting and leave its text exactly as it was. The "Add to" menu of characters should work the same way from a plain Windows Forms menu as from the Telerik one, and a click on an entry should reach its handler. Adding text to a character's notes should keep the formatting the notes already have.

The save path in the document view probably catches the database error and drops it, so the user never learns that nothing was written. I want the failure's message written to standard error, and probably also shown to the user. To test this I need a save that fails for certain. A trigger on documents that raises abort with "disk full" before any update does it. I capture Console.Error, answer the dialog with OK, call SaveDocument, and check that "disk full" appears in the output. Afterwards I drop the trigger. A failed cached command cannot run again, so I assign Program.projectConnection back to itself to have the cached commands made anew. Without that, later tests that share the connection would break.

For the default font, the test pins down that after UpdateDocumentWithDefaultFont the editor still holds "Some words to format." unchanged. That check comes before the bold and selection steps that already follow, so a lost or altered body shows up straight away.

BuildAddToMenu so far is exercised only with a RadMenuItem. I want it to also fill a ToolStripMenuItem and wire the same click handler, so one piece of code serves both menu kinds. The test counts clicks after PerformClick on the first drop-down item and expects one. For notes, I give Anna notes in RTF with a bold "Tall" before adding to them. After the add, the text must still end with "---" and "Bob", and the first four characters must still be bold. That shows the append joins RTF and does not rebuild the notes from plain text. The code that does the append is probably in the add-to handler and needs a look to confirm it keeps the existing RTF.